An optimization analysis does not reliably run to its end. When the run manager asks an analysis for the runs it still needs, later generations should find the solutions already tried as done runs and simply move on. Instead, a run whose factor value equals the factor's default probably fails to match its solution's sample, so the analysis keeps asking for runs it already has. With a mill whose units can only range from 1 to 6, the optimization should finish all its generations with no error runs, pick a best mill, and let the progress graph draw those generations.

Today the `Run` constructor that takes a parent, a `FactorValuePairList`, a run control and an RNG id stores the list it is handed as it is, by reference. The samples an analysis fits runs to are keyed on factor values without those at the factor's default. So when an optimization proposes a solution whose value happens to equal the default, the run built from it probably carries one more pair than its sample's key. The lookup then likely misses, and the analysis goes on reporting a needed run that has in fact already been made. In a small search space like 1 to 6 mill units, later generations mostly revisit earlier solutions, so this would keep the analysis from ever settling.

I want the run to hold its factor values in the same form as the keys: without defaults. I do it at construction by cloning `theVals` and calling `RemoveDefaultValues` on the clone. Cloning matters because the caller's list is likely the solution's own factor values, or is shared with other code, and stripping pairs in place would change what the optimizer sees. I could instead strip defaults wherever runs are compared with samples, but there are probably several such places, and giving the run one normal form at birth is harder to get wrong. A `Nothing` list stays `Nothing`. If every value is at its default, the run ends up with an empty list, which should match a base-case sample. Whether other code reads a run's values expecting the defaults to be present still needs a look.

The test builds this case on the mill model. It varies `Default_Capacity` of `R_Mill` in system `Plant` from 1 to 6, with one replication per solution, two parents and three generations, maximizing the total response. It then runs `ExecuteSetupRuns` while `NeededRuns` is not empty, capped at 20 rounds so a regression fails instead of hanging.

It should pin down several things: the analysis is no longer still running, there are exactly 3 generations, the done-run count lies between 6 and 20, and there are no error runs. The best parent should have 3 to 6 units, since two units pass only 8 of 10 arrivals. Finally, `ProgressGraphFrm.Display` should open a form whose chart has a data source.